In photo decoration, choosing a sticker or other item after the pen leaves drawing on, so dragging still paints on the doodle layer. Face coloring has the same problem with its tools. Separately, picking an album photo after a video clip lets the clip's frames keep replacing it. Item switches should end drawing, and a picked photo should stay.

Today Decoration's item-click switch forwards only the eDecorationPaper case to Doodle.onClickItem. So Doodle only learns about paper clicks, and a sticker or text pick leaves its drawing state as it was. I'm having Doodle subscribe to photoDecoration.onClickItem in its own setup, so every item click reaches it. That means the explicit forward in the paper case has to go, or paper clicks would hit Doodle twice. The subscription has to run after Decoration's Start assigns its handler, and I should check that this holds. Coloring gets the same treatment through faceFilterUI, skipping eColor picks, which NewFacePattern passes on. The test scene also has to set Doodle.photoDecoration.

When a picked photo is placed, a captured clip probably keeps feeding frames through a coroutine on this component. So that method clears GameData.instance.isCapturedVideo and calls StopAllCoroutines. I should check that nothing else this component runs as a coroutine needs to outlive that. The test should pick a sticker after the pen, drag, and see an unpainted pixel. Then it picks the pen again and sees the same pixel painted.